The ShellModel element properties E, Nu and Thickness still use the old UseRangeEnum member Rng0To1. Elsewhere the codebase has moved to a smaller set of range kinds. These attributes need to use the current vocabulary so the file builds and validates the same way as the other numeric properties.

The three properties on ShellModel.Element (E, Nu and Thickness) carry a NumericValidationAttributes with UseRangeEnum.Rng0To1 and the arguments 0, 1, True, False, False. Across the project the assorted range names are being folded into a short set. That set includes InclusiveLow, ClosedExcludingMax, BoundByZero, MinAndMax and Define, which become Minimum, and Restrict, which becomes Both. Rng0To1 probably no longer exists after that, so these attributes must be renamed too.

I map all three to Minimum and keep the numeric arguments and flags exactly as they are. That matches how the other properties using 0, 1, True were converted. I am not guessing at a tighter range like Both, because that would change what values the validator accepts. For example, it would put a cap on E, which defaults to 2.9E+04.

I still need to check how Minimum reads the two bounds and the boolean flags. Then E, Nu and Thickness should accept values at or above 0 in the way the converted properties elsewhere do. A validation test should pin this down by confirming that a large E and a Thickness of 1 pass, and that a negative value is rejected.